The UI test helper that watches for modal dialogs records each dialog's message by joining the text of its labels. For some message boxes this captures nothing useful, so tests cannot check what message the user saw. The recorded entry should contain the actual message text.

Today a timer ticks every 50 ms. On each tick it finds every open modal form, adds an entry of the form's caption, a colon, and its Label texts joined by "|" to the shown list, and then answers with the next pending response or "OK". That works for our own dialog forms. It probably fails for message-box forms that do not hold their message in a Label, so the recorded text is empty or incomplete. Such forms appear to keep the message in a private instance field named msgbox_text. The name is unclear, but the field is there to read.

I use reflection to look up that field, non-public and instance. If the field exists I record its value. Otherwise I fall back to the current Label join, so ordinary modal forms keep their present entries. I could search nested controls for text instead, but that is fragile because the layout is unknown. A test should show a message box through this path and assert that the entry holds the exact message. It should also confirm that a normal form with labels still records the "|"-joined text. FieldInfo and BindingFlags need System.Reflection imported, so I still need to check the file's imports.